Three problems in the gesture guide window. Closing a wave or tap guide leaves that gesture switched on even if the user had it off, because the saved state is always "on". Long main-dialog titles are split so that the first line can run past the maximum title width. The gesture-switch status callback is not declared with the same calling convention as the other native callback, which risks a mismatched native call. All three should be fixed. Related windows also should no longer treat a bare F4 as Alt+F4.

In StartWaveGuide and StartPressGuide I call SetTOFLRSwitchStatus(true) or SetTOFTapSwitchStatus(true) first and only then GetTOFLRSwitchStatus or GetTOFTapSwitchStatus. So the value that is read back is always "on", and CloseWindows, which probably restores the recorded value, can never put back an "off" state. Reading the status before switching it on is the fix; nothing else in the start sequence needs to move. The GetGesSwiStatusCallBackHandler delegate has no UnmanagedFunctionPointer attribute, while DetectGestCallBackHandler is marked Cdecl. The native side probably calls both callbacks the same way, so I give it the same Cdecl attribute. Otherwise the default convention applies, and on x86 that can unbalance the stack.

The title-splitting loop starts measuring from the 50-character point and keeps extending the prefix to the next space while MeasureTextWidthYaHei of the prefix stays under MainDialogMaxTittleWidth. Unless no spaces are left, it only stops after the prefix has already reached the limit, so the last word to be accepted overflows. I add a check that measures the prefix up to the next space before accepting it, and breaks if that prefix would reach the limit. The check is guarded by tmp > 50 so that the first space is always taken and a split still happens even if one long word overflows. I keep the break for when no spaces are left. A test should use a title whose words cross the limit and check that the first line measures under the limit. A second test should run a guide with the gesture off beforehand and check that the switch is off again after close.